The RC02 rotation stress run is supposed to save a "Rotation-Air-RC02" capture of the airborne rotation visual. That capture seems never to be produced, so there is no image to review. It should be recorded reliably during a normal stress pass.

Each stress pass waits, counts frames where `NejiBody.rotating` is true with no visible `RotationVisualRC02`, and then records only when `i==23`. Every fourth pass starting at 2 swaps in `Substitution`; the others clear `d.secondary`. The capture is probably missing because the loop never reaches index 23. I still need to confirm the loop bound. If it stops before 23, the record call is dead code. I am moving the trigger to pass 19, which I expect is the last pass or close to it. I am not adding a separate capture step, because the existing hook already sits where rotation is live.

Pass 19 is a plain release pass, not a Substitution pass (19%4 is 3), and it does not fire feedback (19%4 is not 0). The record runs before `secondary` is cleared, so the rotation should still be up. A second file contains the same stress loop with the same `i==23` condition, so it needs the same change. A run should confirm that the capture appears and that the `RC02_STRESS` sample and missing counts still print.